The automation console's CreatePackage operation has no end-to-end test. Nothing checks that asking it to package a selected product from the sample listing gives a usable package. A package has to install on its own, so it must hold the selected product, the products it depends on, and the installer itself. The sample listing used by the tests has no installer product, so this cannot be checked today. I want a sandboxed run proving the console writes exactly one executable package with exactly those installers in it, and nothing more.

Today the console tests launch the wrapper in a sandbox built from the console's output folder. They cover install success and failure through the output text and the Uninstall registry key, but they never touch CreatePackage. The packager executable is copied into the sandbox root with the rest of the output folder. The console probably looks for it under sim/Data, so the test copies it there before running. The config asks for the asset solution by name and points the package destination path at a folder inside the sandbox. I assert exit code 0 and pass the console output as the failure message, so a failing run explains itself.

I treat the package as the single .exe in the destination and open it as a zip, which needs System.IO.Compression; the test project probably also needs the assembly that provides ZipFile. I sort the entry names so the packager's write order doesn't matter. The expected set is the solution, the platform it depends on, and the installation manager MSI. The platform update must not appear, and the single-file check catches stray extra packages.

The sample listing has to gain an Installation Manager 8.1.0 product with its MSI. That breaks tests pinned to three products: the listing key order, the "before=" and "loaded=" counts, and the product list with Uninstall buttons. All of these need updating to four entries. I also drop the partial modifier from SimConsoleTests. Before doing so I must confirm no other file declares part of the class, or the build will break.